The receive-ID settings code builds its 16 slots from the SA_CAN library's ReceiveId type. The slot data is setting data, so it should use the settings namespace's own ReceiveId struct. That way the setting code stops depending on the device library's type for this data.

Right now the settings class fills receiveIdList with 16 slots of SA_CAN.ReceiveId. Each slot starts with Ide 0 and -1 for both IDs, because a CAN ID of 0 is valid and could not mark an unfilled slot. A ReceiveId struct now exists in GarriNix.StickAnalyzerForCan.Setting with the same fields: Ide, Id, Mask, Invalidtity, RemoteIde, RemoteId, RemoteDlc and RemoteInvalidtity. So the fix is to point the list and the loop at the unqualified ReceiveId. This file sits in that namespace, so the name resolves there without a qualifier.

The other option is to keep SA_CAN.ReceiveId and convert at every use. That would leave two parallel types for the same data. The field declaration of receiveIdList has to change to List<ReceiveId> too. Main imports both Setting and SA_CAN, so I still need to check whether an unqualified ReceiveId is ambiguous there. Anything that hands these slots to the device API probably needs a mapping as well. A test should pin down that there are 16 slots, each with Id and RemoteId set to -1 and Ide set to 0.